When a dataset manager update notification reports a failure and no delegate is set, handling does not stop. The status is rolled back, but the status branches after the failure check still run and can move the status on again. A failure should always end handling after the rollback, whether or not a delegate is registered.

Today, when `error.failure()` is true, the handler sets `CurrentUpdateStatus` back to `_LastUpdateStatus`. The early `return` only sits inside the `DatasetManagerDelegate != null` block, right after the failure is dispatched to `DatasetManagerUpdateDidFailWithError`. With no delegate, execution falls through to the checks on `status`, such as `StatusUpdateStarted`. A failed notification can then overwrite the rolled-back status, so the result depends on whether anyone is listening. The comment above the block even describes this fall-through as intended.

I want to move the `return` out of the delegate block so it follows the whole failure branch. That keeps the rollback and the optional report unchanged, and it is simpler than guarding every later status branch. The same pattern occurs in the Externals dataset manager and in both storage item handlers, so I'll fix all four and update their comments. A test should send a failing notification with no delegate set and check that the status stays at the last completed state. A second test should confirm the delegate path still reports the failure once and stops.